The receipt formatting code is hard to read because several local variables have names that don't match their purpose. The wrapped-chunk variable is called `teste`, the per-row accumulator in the item tables is called `erros`, and the split segments are `meio` and `texto1`. There is also redundant arithmetic and casting, such as ternaries that return `true : false`, `(decimal)0.0` comparisons and multiplications by 1 in the page-size math. I want this cleaned up so the code reads honestly. Printed output must stay byte-for-byte identical, because the printers' layouts are already tuned.

The text-wrapping routine cuts a string into fixed-width chunks of `tam` characters. It trims each chunk and pads it right or left according to `orientacao`. When the text contains "1/4", "1/3" or "1/2", it first inserts an "@" before the fraction and splits on "@". The split array is named `meio` ("middle"), each element is `texto1`, and each chunk is `teste` ("test"). None of those names says what the value is. A similar loop elsewhere calls its chunk `por`. I'll use `partes`, `parte` and `pedaco` ("piece") throughout, so every slicing loop uses the same vocabulary.

The item tables in the kitchen, counter and delivery layouts are worse. They build one printed row at a time. The row is a product fragment, or blank space from `AplicarEspacamentoVazio` when the product lines have run out, followed by a quantity or value fragment when one remains. Each row is appended through `PreencherEspaco` and then reset. That accumulator is called `erros` ("errors"), which is actively misleading to anyone reading it. It becomes `linha`. The pattern is repeated in several places. Some copies use `DefinirTamanhoDireita` for the value column and others use `DefinirTamanhoEsquerda`, and I keep each one's choice exactly as it is. Only the variable name changes. I'm deliberately not pulling the row loop or the three fraction branches into a shared helper yet. The copies differ in small ways, and this pass should stay a rename with zero behavioural risk. A consolidation can follow once output is pinned.

Next are the expression-level redundancies. `config.ModeloImpressao == 13 || config.ModeloImpressao == 15 ? true : false` is just the boolean condition. `pedido.Desconto > (decimal)0.0` and the same test on `ValorPrePago` compare against a decimal built from a double literal. Writing `> 0` lets the int convert implicitly to decimal, with identical semantics. Those checks appear in each payment block, including the list that builds `LinhaImpressao` entries, and all of them get the same edit.

The print-page handler that goes with this file computes width and height as `Math.Floor(1 * (...))`. It passes `(int)(width * 1)` and `(int)(width * (double)1)` to `MeasureString`. The multiplication by 1 does nothing. It reads like a leftover scaling knob, so I'm removing it. I have to be careful with precedence when I drop the wrapping parentheses. The nested conditional still goes entirely inside `Math.Floor`. The outer branch stays `OriginAtMargins` choosing `MarginBounds`, and the inner branch stays `Landscape` swapping the `PrintableArea` dimensions. The `(float)` cast on the result and the `(int)` casts for the layout width stay. The `* (double)1` version promoted to double before truncation, but a float times 1 is exact, so the truncated integer is unchanged.

Edge cases to keep in mind: text starting with a fraction marker produces an empty first split element, and the comment says that yields no chunk. The renamed loop keeps `i < parte.Length`, so that still holds. Text that is already exactly `tam` long after trimming is returned unpadded, because the condition stays `tam > pedaco.Length`. For discount and prepaid amounts of exactly zero the lines remain suppressed, while the delivery fee line is always printed, as before.

For tests, I'd pin the generated receipt strings for each layout before touching anything. That means the kitchen layout with paper codes 13 and 15 and some other code, the counter and delivery layouts, and items whose names wrap past the quantity column and vice versa. I'd cover names containing "1/2", "1/3" and "1/4", including one at the start and one with a literal "@". I'd include zero and positive discount and prepaid values. The same snapshots must match after the change.